The 3_1 tutorial that runs from the home screen stalls. The overlay points the player at the battle button (step 21) and the quest button (step 23), but tapping them does not move it on. Step 24 points at the home button, but coming back home opens a second copy of the overlay instead of continuing the first. Step 25 then waits for a tap that never comes. The doll menu (28) and party (29) taps are also not picked up. The tutorial should run from start to finish in one overlay without the player getting stuck, and the party setup tutorial should still start.

Today TutorialUpdate only checks root.isTutorialTap on steps 24, 25, 28 and 29. Steps 21 and 23 have no branch at all, so the battle and quest buttons never move the overlay on. Step 24 points at the home button, and the overlay goes along to the quest screen. When the player comes back, the home branch always calls root.showMenu("newtutorial_3_1"), so a fresh overlay opens on top of the old one. Step 25 shows no button, so nothing ever sets the tap flag for it and it hangs there.

The fix follows how each step actually ends. On the return home, if tutorial_scene_3_1 is still alive, I call StepAdd on it instead of reopening the menu. I keep showMenu only for when no overlay exists, which is probably a fresh entry. Step 24 then joins step1 and step18: it resets tutorial_wait and waits. Step 25 joins the timed group with step2 and step19, so it goes on after the 0.7f wait. Steps 21 and 23 join 28 and 29 in the isTutorialTap branch. The other choice would be to call StepAdd straight from each button handler, but the tap-flag route matches how the home screen already works.

Several other places must report these taps. ui_root needs to set isTutorialTap for sub-step 28 when the value is "ui_topmenu_puppet". TopMenuPuppet checks sub-step 11 for the party scene, which is the wrong number, so it should check 29. The 3_1 overlay turns off root.checkIsTutorial, so ui_dollmenu_party has to turn it back on when the party tutorial is not done yet, the same way ui_dollmenu_rebirth does. I should still check where ui_root sets the flags for 21 and 23. A test should walk the whole 3_1 flow: each button press moves exactly one step, only one overlay exists after coming home, step 25 moves on by itself, and the party tutorial still starts.